The service host wrapper has misspelled identifiers scattered through it, such as "Infomation", "Pouse" in the tracer call, "asssay", and cryptic local names like "acse", "elements" and "para1". They make the code harder to read and search. Please correct the spellings and use clearer names without changing any behaviour.

This is a readability pass with no change in behaviour. In this file I fix three names. The private helper SetUserInfomationInOption becomes SetUserInformationInOption. The tracer call inside PouseRecord changes from VALVARIAServiceTracer.PouseRecord to PauseRecord. The local asssay in the assay-uuid mapping loop becomes assay.

The helper is private, so its call sites are probably all in this file. They still need updating, or the build breaks. The tracer rename only works if VALVARIAServiceTracer's own method is renamed in its file, together with any other callers it has. In sibling files of the same wrapper I apply the same cleanup to locals: acse becomes valvariaCase, elements becomes assaysVM, and para1 becomes newAssayids.

The logic stays the same throughout. Indexing Children[0] and Children[1], the positional order of Parameters.Add, and Dictionary.Add throwing on a duplicate assay uuid all keep their current behaviour. There is nothing new to test. The real check is that the solution compiles and the existing tests still pass, which confirms that every reference to a renamed member was updated.